The settings-dialog tests drive forms that call MessageBox.Show. Under Mono those boxes block the test thread, so the tests hang. There is also no way to check what the boxes said. Tests need a way to answer these boxes automatically, in a chosen order, and to read their texts afterwards, so the dialog flows can run unattended.

The new DBSettingsFormTests fill in the connection dialog and check the connection. That path probably pops message boxes with results or errors. MessageBox.Show runs a modal loop on the test thread, so nothing in the test can close it directly. A WinForms Timer still ticks inside that modal loop on the same thread. So I start a 50 ms timer and scan Application.OpenForms for a visible Mono MessageBoxForm whose DialogResult is still None. Setting DialogResult closes it. I take answers from a queue the caller supplies and fall back to OK once the queue is empty. I handle one box per tick and then break, because assigning DialogResult can change the open-forms collection.

Mono keeps the box text in the private field msgbox_text, so I read it by reflection and record it in Texts for assertions. This ties the helper to Mono internals, which the class comment should say plainly. Dispose stops the timer. Tests wrap the dialog action in a using block and then assert on the collected texts.